Some JM1 tests write image files into temporary directories, check that the files exist, and then leave the directories behind. Repeated test runs pile up stray folders and files in temp storage. Each test should remove what it created once it has used it.

In the two tests in this file, the image path ends up in `path`. Each test asserts `File.Exists(path)` and then moves on to the next scenario, such as the solder-paste shift or the pad offset applied to the map. Nothing removes that file or its folder, so every run leaves a directory behind. The fix is to delete the containing directory recursively with `Directory.Delete(Path.GetDirectoryName(path), true)` as soon as the existence assertion passes. Deleting only the file would still leave the per-test folder.

The related `WriteImage` test in another file builds its path with an extra "sub" level through `AoiImages.TempPath`. There I climb two levels and delete after reading the bytes, so that folder goes too. Because the delete comes after the file is read, the header checks that follow still have its bytes. If an assertion fails first, cleanup is skipped, which I accept for now.